On launch, the update check compares the app's version name with the server's current version as plain text. So an app at 1.10 is treated as older than a server at 1.9 and is wrongly told to update. The reverse case, 1.9 against 1.10, must still prompt. Separately, the busy spinner stays up after a gift is received. Both need to be fixed and covered by tests.

Today ServerManager orders m_AppVersion against m_GlobalOperationalStatus.CurrentVersion with string CompareTo. That is character by character, so "1.10" sorts before "1.9" and a newer app gets the "更新のお知らせ" dialog. Comparing the two as Version objects orders each component numerically. Parsing by hand would be the other route, but Version already does this. Off Android the version name can't be read, so the check should only run there. I still need to check that the test fakes report Android as the platform, or the new test proves nothing. The server calls also stop their fade coroutine but leave the Handheld activity indicator running, so each call needs to stop it as well.

In this test class I'll add a small helper that sets AndroidJavaObject.Values["versionName"] for the app and saves CurrentVersion on the GlobalOperationalStatus record for the server, then launch twice. With app 1.10 and server 1.9, m_CommonServerDialog must stay inactive and login must finish, with TotalLoginCount at 1. With app 1.9 and server 1.10, the dialog title must read "更新のお知らせ" and no user is logged in. That needs the shared dialog fixture to give CommonYesNoDialog a title label. In the gift test I'll assert that Handheld.activityIndicatorShown is false after a gift is received.